The carrier behaves differently depending on frame rate and scene setup. It always looks up a joystick called "LeftJoystick", even though it has a joystickID field, so a scene with a differently named stick fails. Its throttle and turning depend on frame rate: a push that engages the throttle at one rate may not at 60 fps. A mine hit can push a slow carrier backward instead of stopping it. If the carrier starts moving again within a second of stopping, its wake switches off anyway. Controls should feel the same at any frame rate, and hits should stop the carrier, not reverse it.

Right now Start finds the joystick with the literal name "LeftJoystick" and then calls GetComponent on the result. The joystickID field is never used for this lookup. A scene that names its stick differently therefore fails with an exception in Start. The fix is to pass joystickID to GameObject.Find. ShipController and WeaponControllerCustom have the same hardcoded name and need the same change. A vessel that carries both a ship and a weapon controller has to resolve to the same renamed stick.

The throttle problem comes from PlayerMovement. It scales directionVector by Time.deltaTime, and Update then compares directionVector.z against ±0.5. At force 100 the value clears the threshold, but at weaker pushes the result depends on frame length. For the ship, 5 * 0.02 * 5.888 is about 0.59 at 50 fps, yet at 60 fps the same push falls under 0.5 and never engages. The vector also drives turning, and Update probably multiplies the turn by the frame time again, so turning is scaled by deltaTime twice. That still needs a look, and the weapon controller scales its vector by Time.deltaTime in the same way.

I could rescale the thresholds by the frame time instead. That would spread frame-rate logic into several comparisons. Multiplying by a fixed 0.02 is simpler: it is one 50 fps frame, so results at 50 fps are unchanged, and the input becomes frame-independent. The worked example in the comment becomes 10 * 1 * 0.02 * 5.888 = 1.18. The gravity term stays scaled by Time.deltaTime. It only touches y, so the x and z tests are unaffected.

The mine hit compares Speed against Deceleration * deltaTime but then subtracts the full Deceleration. A speed between those two bounds overshoots past zero. For example, a speed of 2 with Deceleration 4 becomes -2. Comparing against Deceleration itself fixes this: a hit reduces speed by the full amount when there is room, and otherwise sets it to 0. The same fix applies in ShipController.

For the wake, ShipWaterEffectDisable waits one second and then sets WaterEngine.emit to false unconditionally. If the carrier moves again inside that second, move is already true again, so emit is never re-enabled and the wake stays off while moving. The coroutine should only switch emit off when move is still false at that point. The comment above the move check needs rewording to match.

Tests should pin down several things. A ship with a renamed joystick, given through joystickID, should reach the same speed when frames are 1/60 s as it does at 50 fps with force 50. Several mine hits on a slow carrier should leave it stationary rather than drifting backward. Restarting within the second should keep the wake emitting.